When a scene calls Application.Quit, the scene runner does not notice. It keeps running frames until the per-scene frame limit, then says the scene "asked for no next scene". This wastes time and misreports why the run ended. A quit should end the run at once, with a message that says the app quit.

The scene loop clears `EngineHost.RequestedLevel` and calls `EngineHost.RunUntil` with a predicate that only checks whether a next level was requested, bounded by `MaxFramesPerScene`. A scene that calls Application.Quit never sets a level, so the runner spins to the frame limit and reports the wrong cause. I will widen the predicate to also stop on `EngineHost.QuitRequested`. That flag is probably already set by the host's Application.Quit handling, but I need to confirm it exists. Then, right after the failure branch, I will check the flag and return 1 with a message naming the scene and saying the app called Application.Quit.

The quit check comes before any next-level handling. If a scene both requests a level and quits in the same frame, quit wins, which matches a real app exiting. The flag is not reset each iteration the way `RequestedLevel` is. That does not matter, because seeing it ends the run.

A test should cover a scene that calls Application.Quit. It should stop well before the frame limit, print the quit message rather than the "no next scene" one, and exit with code 1.